Loading the user list breaks when an active user (uz_Status = 1) has no first name or no last name stored. The concatenated display name comes back NULL and reading it throws. Such users should still be listed, shown by whichever name part they have.

The query that loads users from pd_Uzytkownik builds Nazwa as uz_Imie + ' ' + uz_Nazwisko. In SQL Server, string concatenation with + gives NULL if any operand is NULL. The existing comment already says GetString then throws on that column. So one active user with a missing name part stops the whole list from loading. I am wrapping each part in COALESCE(..., '') so the expression can never be NULL, and the reader code stays as it is. I am not using CONCAT here, because COALESCE makes the intent obvious in the SQL itself. I am also not adding an IsDBNull check on the C# side, because that would still drop the name part the user does have.

One edge case remains. A missing part leaves a leading or trailing space, and a user with neither part gets a single space. I am not trimming in SQL. The test needs to cover this: insert an active user with only uz_Nazwisko, check that they appear in PobierzUzytkownikow, and check that Nazwa trims to the last name. The test should delete the row in a finally block.